In the legacy driver generator, the class that builds progressive variable names reads translated descriptions from the dictionary, but the column it reads for each language, and the progressive placeholder it expects in a translated name, are not defined in one clear place. Translators write the placeholder with stray blanks inside the braces, and those names should still receive their progressive number. The column each language is read from needs to be stated once, next to the other column and row settings of this class, so that it can be checked and maintained.

This class already keeps its sheet layout as named constants: k_idLastRow, k_progVarNameIndex and k_progVarProgressiveIndex. It also holds a DictionaryProcessor and an ExcelSheet. Description switches on a language code and reads one dictionary column for each case. I want that language-to-column pairing to sit beside the other layout constants, with each one bound to a name from Common.DIZIONARIO2ColumnNames. This avoids repeated literals and lets a renamed column fail at compile time. Description and the name-building code probably still need editing to use these constants.

The constant names and the columns they point to do not always agree on their face. German is paired with LINGUA_39_ITALIANO, Italian with LINGUA_49_TEDESCO, Korean with LINGUA_86_CINESE, and Dutch with LINGUA_36_UNGHERESE. The reason is unclear. I have to check each pairing against what Description actually reads for each case before I commit to it, so that the constants match the switch and not what their labels suggest.

For the progressive placeholder, the canonical form is "{0}". Translated names also use "{ 0 }", "{0 }" and "{ 0}". I plan to normalise these three to the short form before formatting. A single regex would also catch other spacing, but a fixed list covers exactly the spellings found in the data and nothing else. Order matters in one way: every variant contains "0", so each must be replaced whole, never by trimming blanks one at a time.

A test should feed names with each of the four spellings and check that all of them receive the progressive number in the same way. A name without any placeholder should come out unchanged. A further test should pin which dictionary column each language code of the switch reads.